The logging calls in the rank manager code, and across the game, go through DebugLog methods with unreadable names: one for ordinary trace output and one for errors. From the call sites you cannot tell which is which, so reading the Line friends rank request, reply and played-friends parsing code takes guesswork. Error reports also blend in with trace noise. I want every call site to use clear names that say whether a line is plain logging or an error. Nothing that gets logged should change: the same messages, format arguments and severity.

In this file, RequestLineFriendsRank, OnLineFriendsRankReceived and HandleLineFriendsPlayed trace their progress through `global::App.Layout.DebugLog.irv`. They report failures, such as a played-friend count that does not match the number of chunks after the first or a status of 0 from the platform, through `DebugLog.c`. Both take a format string and a `new object[]` of arguments. The names say nothing. A reader has to already know that `irv` is the info channel and `c` is the error channel. That makes it easy to pick the wrong one when adding a log line, and hard to see at a glance where the code treats something as an error.

The fix is to give the methods names that state their purpose, `Log` for trace output and `LogError` for errors, and to switch every caller over. I am renaming rather than adding new wrappers next to the old methods. Wrappers would leave two spellings for the same thing, and the unreadable ones would keep showing up in new code. A straight rename lets the compiler find every caller I miss.

One detail needs care. `irv` is not always a message logger. Elsewhere, in the dance loading code, it is called with a bare bool (`players != null && players.Length > 0`), so it is really an assertion overload. Mapping every `irv` to `Log` would make that call read as if it logged a boolean. I give the bool form its own name, `AssertCondition`, and keep `Log` for the string-plus-arguments forms. Inside this rank manager file every `irv` call is a format string with arguments, and every `c` call is a genuine error. So here the mapping is one to one: `irv` becomes `Log` and `c` becomes `LogError`. That includes the multi-line calls that print rank, max_stage_score, roleid and serverid, and the linename/lineId/headurl line.

Behaviour must not move. The format strings stay byte-for-byte the same, including the existing typos like "count is error!". The argument arrays keep the same order. Which messages count as errors does not change either. The count-mismatch message is still only logged, and parsing of every chunk after the first still goes on. The failure branch still logs and then pops up error message 10402. I am not touching the `int.Parse` calls or the UTF-8 encoding of PrimaryText. This is purely a naming change.

Beyond this file, the DebugLog class itself needs its methods renamed, and its overloads need checking so the params-style calls (no explicit `new object[]`, as in the note processor code) and the single-string calls still resolve. Every other caller across the project has to move too: the protocol dispatcher, scene lookup, spawn points, the dance loading action and the note processor. I should search for any remaining `DebugLog.irv` or `DebugLog.c` once the class is renamed. The compiler will flag them, but reflection or string-based lookups, if any, would not be caught and still need a look.

For verification, the project has to build with no leftover references to the old names. A test should pin down that `Log` and `LogError` emit the same text and severity the old methods did for the same format and arguments. In particular, the error-level messages here ("The played line friend count is error!" and "OnGetLineFriendWithPlayed:fail!") should still go through the error channel, and the trace lines should not.